The ladder editor's grid-model code no longer resolves `HiddenCell` and `DstCell` to a single type. The names have become ambiguous between the namespaces the file imports. The editor project needs to compile again with both names binding to the domain ladder-cell types, without renaming anything at the call sites.

This file imports both `Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.LadderCell` and `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.LadderViewCell`. Plain uses of `HiddenCell` and `DstCell` probably now match a type in more than one imported namespace, so the compiler reports an ambiguous reference. The code means the domain grid-model cells. I could fully qualify every use, but that spreads long namespace paths through the file and every sibling file. Dropping one `using` would probably break the other names that come from it. I'll add two type aliases that pin `HiddenCell` and `DstCell` to the domain `LadderCell` namespace, which leaves the bodies unchanged.

The same ambiguity affects the other grid-model files, so they get the same alias pair. Elsewhere in the editor, the collisions on `DataType`, `DeviceKind` and `Device` get the same kind of fix, and the print `Types` use is fully qualified instead. A test here is mostly the build succeeding. I'd also check that code creating or matching these cells still gets the domain types.